GameManager no longer compiles against the current platform client contract and the game's supporting managers. The login call passes an argument name that the client no longer accepts. Voice chat is never set up at startup, and there is no simple way to send a message to the log. The fix should get the game building and starting, so screens that expect these pieces can use them.

Right now GameManager builds its asset system, network, notification and loading managers at startup, but it never creates a voiceChatManager. The voice settings code probably reads that field, so it has to exist. I'll create it right after the notification manager. Voice stays unavailable in this build, but its Initialize still reports VoiceSetupComplete, so loading is not blocked. The login coroutine passes persistent: false to DoLoginFlow. The IPlatformClient interface now names that parameter onlineServicePrompt, so the named argument has to follow the new name. The other call passes progressUpdate: null as its last argument, which is probably no longer a valid parameter name. I'll pass it by position instead and still need to confirm that the signature it calls matches.

Some code probably calls GameManager.Log, though the Steam client and the notifications log messages through Debug.Log directly. I'll add a thin wrapper over UnityEngine.Debug.Log and not spread Debug calls around. A test should check that startup leaves voiceChatManager non-null, that a login failure still reaches LoginFailure, and that the project compiles.